The payoff states still reach the character's animator through the payoff context under its old name, `HelloKittyAnimation`, while the character is now Norle Ria. The want-lunchbox payoff and the other payoff states need to use the character's current animator name, so the payoff code builds again and the school yard payoff can run under test.

In PayoffWantLunchboxState, the zoom onto the new lunch box does three things with `m_PayoffContext.HelloKittyAnimation`. It saves that object's local position into `m_OriginalHKAnimatorPosition`. It tweens the object to `HELLO_KITTY_ANIMATOR_LOCATION` after `HELLO_KITTY_ANIMATOR_DELAY`. Later, in the branch before `StartEndPhase()`, it tweens the object back to the saved position. The payoff context now exposes the character's animator as `NorleRiaAnimation`, so those three references have to move to the new property. The reward validation and requirements success states call `Play` and `CurrentAnimationEvent` on the same property, so they need the same rename.

I am only renaming the property access. The local fields and constants that still say HK or HELLO_KITTY are private, and renaming them would only add noise, so I leave them as they are. The timing, easing and islocal arguments stay exactly the same. A school yard test should check that the character animator moves to the zoom location and comes back to where it started. It should also check that the success path plays "Happy_gift", "Happy_Gift_gift" and then "Happy_Gift_gift2" on that same animator.